The code that picks the bomb icon for each bomb type passes bare numbers to AnimationConstants.ANI_SETID and ANI_ANIMID, such as 6, 3, 777, 772, 774, 776 and 257. Nobody can tell which animation a number stands for without looking it up. If the animation table is ever renumbered, these calls will quietly show the wrong sprite. Other screens have the same problem. This spot should say which animation it means by name, and each bomb should keep the same icon it shows today. Renumbering animations should not mean hunting down literals across the project.

In the switch over dcAiBomb.eBombType, each case sets iImgSetId and iImgSprId from a hard-coded integer. It then resolves the file name and compression flag through the sprite and animation libraries and calls pageElement.setImage. The normal bomb uses 6 and the blast bomb uses 3. The four directional bombs use 777 for up, 772 for down, 774 for left and 776 for right. The black hole bomb uses 257. These numbers are packed animation IDs: ANI_SETID pulls out the set and ANI_ANIMID pulls out the animation within it. So 257 probably means set 1, animation 1, and the 77x values sit together in one set. None of that shows at the call site. The code works, but it is fragile and hard to review.

The fix is to use the named animation constants from AnimationConstants, one per bomb type: ANIM_1_NOTILE_1_DYNAMITE, ANIM_1_NOTILE_1_BLAST_BOMB, ANIM_1_NOTILE_6_DB_UP_B, ANIM_1_NOTILE_6_DB_DOWN_B, ANIM_1_NOTILE_6_DB_LEFT_B, ANIM_1_NOTILE_6_DB_RIGHT_B and ANIM_1_NOTILE_10_BHB. Each constant goes into both ANI_SETID and ANI_ANIMID. The rest of each case stays as it is: the file-name lookup, the compression lookup, and the trailing boolean passed to setImage. This is a rename of the input, not a change in behaviour. Before switching, I need to confirm that every named constant has exactly the value of the literal it replaces. A wrong mapping here would silently give a bomb the wrong icon. The up/down/left/right values are not in numeric order, so those four are the ones most likely to get crossed.

I could also fold the repeated block into one helper that takes an animation ID. The cases are nearly identical apart from the constant. I'll hold off on that for now. The goal is readable IDs with no behaviour change, and a helper would widen the change and mix two concerns. The cases using the false flag also differ slightly. A helper can come later.

The same literal-to-name cleanup belongs in the other places that pass bare numbers. The activity indicators that use 3584 should move to ANIM_ACTIVITY_INDICATOR_ACTIVITY. The height-line images use 2048, 1792 and 2304. The render-quad end caps use 18 and the explosion uses 8. There is also the wall animation check that compares against ANI_ANIMID(1793). That comparison is the riskiest one, because a wrong constant there changes game logic, not only an icon. Doing all of these together keeps the codebase consistent. Other cases in this switch, like the ones before the normal bomb, probably still need the same check to see whether they use literals.

For edge cases, the bomb types outside the shown cases should keep going through whatever path they use today. The black hole case should still pass true for the animated flag, as it does now. If a named constant turns out to be missing from AnimationConstants, the build will fail. That failure is useful because it exposes the gap instead of hiding it.

For testing, the best check is a small table test. It asserts that each new constant equals the old literal, for example that the dynamite constant is 6 and the black hole constant is 257. It should also assert that ANI_SETID and ANI_ANIMID give the same set and animation IDs as before. A quick visual pass over the bomb selection page, confirming each bomb type still shows its usual icon, would catch any mapping I got wrong.